Two config scenarios lack test coverage. After a refresh fails with NotSupportedException, the SQLite reader re-reads its database, as it does on a language change, and the licence option should still come back as "true" from "default". A path naming two variables that both build on gt_resource_folder should have both names fully expanded.

The licence test sets gt_show_license_dialog to "false" at user level, expects ReFresh(true) to throw NotSupportedException, and then checks that the option reads ("true", "default") with a single history entry. In practice a language change makes GT_CU_SQLiteReader re-read its database, so I call GT_CU_SQLiteReader.ReadDb() right after the throw. The existing assertions then pin down that this re-read neither restores the user value nor adds a second history entry. I extend this test rather than add a new one because its setup is exactly the state I need.

The path test already checks a single nested name, %GT_CONF_PROJECT%, and the lowercased result. A likely weak spot is a path with two names that each lead back to the same base, which is probably gt_resource_folder resolving to c:\res. A resolver that marks that name as already visited, or replaces it only once, would leave the second name unexpanded or wrongly report a cycle. So I set gt_conf_unit to %gt_resource_folder%\Units and gt_conf_user to %gt_conf_project%\%gt_conf_unit%. I assert the full string c:\res\projects\c:\res\units: both parts are expanded and lowercased, and the odd embedded drive letter is kept as is. Only the test changes, and if either assertion fails, GTPathBuilder or the reader needs a look.